In the restart phase of the remote cooking validation, the request looked up from the saved `remote.cooking.request` id is held in a local called `job`. That name is vague about what the checks expect. I want it named as the finished request it is asserted to be, with the checks behaving exactly as before.

When `remote.cooking.worker` is present in the player's custom data, the validation takes the saved worker and the saved request from the family. It then checks that the request is "Completed" with one delivered meal, two Coins paid and `Settled` set. It also checks that the worker's pack still holds four of the request's item and that two Coins sit in `Personal`. The local holding the request is `job`. That is a general word, used loosely for board work elsewhere, and it hides the fact that this branch expects the request to be done already. Naming it `finished` makes the assertions read as claims about a completed request. It may also avoid a clash with any other `job` local in the enclosing method, though I would still need to check that.

This is only a rename inside that branch. The `Check` conditions, the message strings, the lookups through `family.People` and `family.Requests`, and the stack comparisons all stay as they are. I considered changing nothing else nearby, and nothing else needs to change. No new test is needed. The existing restart checks should still pass unchanged, and it is enough that the file builds and the same messages appear.